Several activity helpers do not do what their parameters say. Reading a field with the names the field list offers, "Activity Type" and "Time And Duration String", gives no value, because only "Type" and "Time and Duration String" are recognised. Asking for activities with no start date but an end date ignores the end date. The calendar lookup returns only the first day of the requested range. Every scheduling overload makes the activity timeless, whatever the caller asks for. Each helper should honour its inputs, so that scripts and reports get the activities and values they request.

GetField_String maps a field name to a value with a switch on exact strings. The test for the offered names expects GetActivityFieldnames to contain "Activity Type" and "Time And Duration String", but the switch only knows "Type" and the lower-case "and" spelling. So a caller who takes a name from the list and passes it back gets nothing for those two fields. I will add the listed spellings as extra case labels that share the existing branches, and keep the old labels, so any caller that already uses "Type" or the old spelling keeps working. Making the whole switch case-insensitive would also fix it. But it changes matching for every field, and two aliases are the smaller, clearer fix.

In GetActivities, when scheduledFrom is null the code queries from DateTime.Now to actfwk.Activities.MAX_SMALL_DATE_TIME, and its comment says outright that scheduledTo is ignored. A caller who passes only an end date gets every future activity. The fix is to pass scheduledTo when it is given and fall back to MAX_SMALL_DATE_TIME only when it is null. The sort stays ascending by start time, and the type filter is built the same way. An end date that is already in the past then gives a range ending before it starts. That probably returns nothing, which is the honest answer, but it is worth a check against the Framework's handling.

The calendar path builds filters over endDateStart and endDateEnd, but then calls GetActivitiesForCalendar with a window of endDateStart.Date to endDateStart.Date plus 24 hours. The comment's own example, 3 May 14:00 to 10 May, gives only 3 May. The window should run from the start of endDateStart's day to midnight after endDateEnd's day, so 3 May 00:00 to 11 May 00:00 in that example. Taking endDateEnd.Date and adding 24 hours covers the whole last day, whatever time of day endDateEnd carries. I will rewrite the comment to match and leave the third argument, false, as it is.

The scheduling overloads all take an _isTimeless parameter and then set IsTimeless to true anyway. A comment on the first one even says so and lists the opportunity, location, priority, opportunity-list and group overloads as doing the same. That makes timed activities impossible to create through this class. In each of the six places I will assign _isTimeless and drop the comment. The alarm handling next to it already follows its parameters, so the code around it needs no change. I should check how the overloads that don't take the flag fill it in. If they pass true today, they should probably pass false for an ordinary timed call or meeting, and the defaults deserve a look.

The histories helper changes alongside. Its daily-limit check now compares the day's count with _DailyLimit instead of treating any match as the limit. That has its own tests and nothing here depends on it.

Tests should pin down each behaviour. GetField_String should return "Call" for "Activity Type" and the time plus duration text for "Time And Duration String", and the old names should still work. An activity scheduled with _isTimeless false should come back with IsTimeless false. GetActivities with a null start and a given end date should leave out activities after that end. A calendar query across several days should return activities on the last day, not just the first.